Nothing checks that starting the program with "Help" on the command line shows the usage text instead of opening the editor. If that path breaks, a user asking for help gets a full editor window or a message without the usage. This should be covered by a test that runs the real startup path. The test must not leave a dialog or message loop hanging.

WelsaTroWindow.Run probably decides what to do from Environment.GetCommandLineArgs. Under Mono those arguments are the runtime's own copy of the main arguments, so a test cannot just pass "Help" in. I could refactor Run to take an argument array. But then the test would skip the code that actually reads the process command line. Instead I'll P/Invoke mono_runtime_set_main_args through "__Internal" to set the runtime's copy to the program name plus "Help". I'll save the original arguments first and restore them in a finally block so later tests see the real command line. TDHelpMessageWindow.ModalHandler is probably already the hook for intercepting the modal help window. Setting it lets the test read the first TextBox's text through TestWindow.FindText and return OK without a real dialog. It also gets reset in the finally block.

The harder part is proving the editor did not start. Run would block in its message loop if it did. A WinForms Timer with a 1 ms interval only ticks inside a message loop. So its Tick handler can set a flag and call Application.ExitThread, and the test ends either way. The test should pin down two things: the captured usage text contains "Help", and the flag stays false. If ModalHandler were never called, the usage text would stay null and Assert.Contains would fail, so that assertion also shows the help window was shown.